When closing the detail edit form on a new record and answering No, the record is thrown away today. It should still be saved, without further prompts, so new entries are not lost. The delete button and its keyboard shortcut also disagree and should both revert.

In the close path, a No answer with `editMode` equal to `ValueConverter.EditMode.New` calls `DiscardRecord(false)`, which drops the new record. A No on an edited record closes without saving and without undoing it. The need is for a new record to be kept even on No. I am routing that branch through `SaveChanges(false)` rather than adding a separate quiet save, because the false argument probably skips its questions. I still need to check what `SaveChanges` does if validation fails during close. The edited-record path stays as it is.

The key handler fires `DeleteRecordClicked` when `deleteButton.Enabled` is true. The designer, however, wires the button's Click to `AddItemClicked`. So the mouse and the keyboard do different things. I am pointing both at `RevertClicked`, and I need to confirm its signature accepts null sender and null args. Tests should pin down four things. Closing a new record with No persists it and shows no prompt. Closing an edited record with No does not save. The shortcut and the click both revert. The shortcut does nothing while the button is disabled.